The installer's shared types are scattered, and the interface-language enum sits inside the strings file. Its members have terse abbreviated names that read poorly wherever a language is picked or compared. I want the language type to stand on its own, as the other installer types do, with spelled-out member names. Polish stays the default, and behaviour stays as it is today.

Right now the strings file declares UiLanguage itself, with members Pl and En. The static Strings class keeps Current as shared mutable state, defaulting to Pl. S picks the Polish text when Current equals Pl and the English text otherwise. Culture returns pl-PL or en-US on the same test, and that choice decides the decimal separator Number uses. None of this is wrong; the problem is where the enum lives and what its members are called. The installer is being broken into focused files (options, results, install location, the log, the install service), and a language enum buried in the strings file does not fit that layout. I'll move UiLanguage into its own file in the same namespace and give its members full names. The Polish member replaces Pl. The English member is probably named the same way.

Inside Strings, the default of Current and the comparisons in S and Culture have to use the new Polish member. The logic stays "Polish or everything else", so any other value still falls through to English text and en-US formatting. Every other place that sets or reads Current also needs updating, probably the language picker and MainWindow, and those still need a look. The doc comment on S still says "other than Pl", so it should be reworded too. A test should pin down three things: the default is Polish, S returns the Polish text by default, and Culture formats 1.5 as "1,5" under Polish and "1.5" under English.